The block size of 64 KB is hard-coded in several places in the compressor. The chunk-size calculation keeps its own local copy, and both ZOIPX decompression paths repeat the literal 65536 when they size the output capacity. The dedup logic already has an authoritative block size. If that value ever changes, these copies drift silently: chunks stop aligning to blocks and decompression buffers are sized wrongly. Every place should follow the single shared block size. The chunk-size calculation should also read more clearly.

CalculateOptimalChunkSize reads TotalRamBytes from the CPU profile and converts it to gigabytes. It picks 8 MB by default, 128 MB when there are at least 32 GB, and 32 MB when there are at least 8 GB. It then rounds down to a multiple of a local BLOCK_SIZE of 65536. Its variable is named defaultMb even though it holds a byte count, which is misleading. In the two extraction paths that call NativeEngine.zoipx_decompress, outCapacity is uniqueBlocksCount times a literal 65536. All three places assume the block size that DedupHelper uses, but none of them refers to it.

I'll replace the local constant and both literals with DedupHelper.BLOCK_SIZE. The chunk boundaries and the decompress capacity then come from the same source as the dedup block count. I'll also rename defaultMb to chunkSize and fold the intermediate tr into the gb calculation, so the function says what it means. I'm not adding a second constant in this class, because that would only move the duplication. DedupHelper.BLOCK_SIZE is the definition the block counts already depend on. I still need to confirm that it is an accessible int constant equal to 65536. If its value differs, archive compatibility changes.

The thresholds, the >= comparisons and the round-down alignment stay as they are. Every chosen size is already a multiple of 64 KB, so alignment is a no-op at the current value. It only matters if the block size changes. One edge case is uniqueBlocksCount * BLOCK_SIZE overflowing int for very large chunks, but that is unchanged here. A test should pin down that each RAM tier returns the same chunk size as before, and that the result is divisible by DedupHelper.BLOCK_SIZE. It should also check that a round trip of compress then extract still reproduces the input byte for byte in both extraction paths.